The kitchen tests keep their own private copies of the test helpers: finding one object, getting a component by object name, stepping frames until a condition holds, wiping every hittable pest, and placing the crosshair over a world point. The new desk pest tests and the space tests need the same helpers. The desk tests already have a slightly different step-until loop that ignores the game ending. I want these helpers to live in one shared place that every level's test class can use. Copies should not drift apart, and new tests should not have to paste them again.

Right now KitchenTests declares its own static One<T>, Get<T>, and a Step_Until that stops on Game.Ended and defaults to 3000 frames. Shoot_At converts a world point to screen space through Camera.main and then back through SELTEZACameraScript.Camera to move the "Crosshair". The kitchen's Clear_Hostiles waits for the "drawer_base" animation to stop, then destroys every cHitable. DeskTests has its own Step_Until with a max_frames parameter, and that version never checks Game.Ended. The upcoming desk pest tests need Aim, Get, One and Step_Until too, and the shield test in SpaceTests needs Aim.

I'll move One, Get, Step_Until, Aim and a plain Clear_Hostiles into the Play base class as protected statics. Play is the common parent, so a mixin or a separate static helper class would only add a qualifier at every call site. The shared Step_Until takes the kitchen form because it respects Game.Ended. That changes DeskTests slightly: its loops now stop early if the game ends, and then return whatever done() says at that point. The tests already end by checking Level clear!, so that should be fine.

The kitchen's clear step is more than the shared one, because it first waits for the drawer. If I kept it as a static with the same name, it would hide the base method and confuse readers. So I'll rename it to Clear_Pests, which waits on the drawer and then calls the base Clear_Hostiles, and update its two call sites in the wave tests. Shoot_At keeps its pump-and-shoot sequence but just calls Aim. DeskTests drops its private Step_Until, and I'll check that its call sites with a named max argument still compile against the new parameter name. They appear to pass it by position. Other files deriving from Play may declare members with the same names, and those still need a look for hiding warnings.

This is a refactor, so the kitchen wave tests should still pass unchanged. They should still reach "Kitchen - Wave 2" and "Level clear!" after each time-up, with GM.GamePushed set at the end. The real coverage of the shared helpers comes from the desk pest and space tests that use Aim and Clear_Hostiles from the base class.